The M8 import sync class for contacts has a constructor that records the device and the path to contact.xml, but it has no way to run the import itself. The saved contacts never reach the phone. It should write each contact from that file to the device and report progress and completion like the other sync steps.

Today M8ContactSync only stores `mobile` and builds `tmpFolder` as the path to contact.xml inside the temporary folder. Nothing reads the file or pushes anything to the device. The sibling importers for SMS, call history and calendar are getting a `Sync()` method that hands `Common.Import` the list of items, a per-item delegate and the `SyncProgress`/`SyncCompleted` handlers. I follow the same shape so progress and completion are reported the same way for every step.

For contacts I load the items with `ContactCollection.Instance.ReadFromXml(tmpFolder)`. The vCard importer builds each contact from a card with `ToContact`, but this file's contacts are already `Contact` objects, so I skip that step. For each one I call `ContactCollection.Instance.Add`, then `contact.Update()` so it is saved on the phone. I return `DisplayAs` as the progress label. I still need to check how `Common.Import` behaves when contact.xml is missing. A test should check that every contact in the file ends up on the device, in order, with progress reported for each one.